The subscription CLI providers read a call's "timeout_seconds" setting by their own rules, which differ from how the Ollama provider reads numeric settings. A JSON string such as "30" is ignored, while a flag value of true becomes a one-second limit. Timeouts should be read by the same rules as other numeric settings, so a setting means the same thing to every provider.

Today GetTimeout in SubscriptionCliLlmProviderBase converts the value with Convert.ToDouble, turning a JsonElement into a number with GetDouble first. A try/catch swallows the resulting exceptions. Because of that, a JSON string element throws and silently falls back to the configured limit. A boolean converts to 1, so true gives a one-second timeout. OllamaLlmProvider already has private Plain and ToDouble helpers with clearer rules: JSON becomes plain values, strings are parsed with invariant culture, and null or bool give null. I'm moving those into a shared internal ExecutionSettingValues class. Ollama will import it statically, and GetTimeout becomes one pattern match on a positive ToDouble result, falling back to Math.Max(1, ExecutableOptions.TimeoutSeconds). I'm reusing Ollama's helpers rather than patching the try/catch so there are no longer two parsers to keep in step.

The shared helper has no try/catch, so I need to check what happens with an IConvertible that cannot become a double, or a value too large for TimeSpan.FromSeconds. I'm also dropping the ThrowIfNull on options in the constructor. I need to confirm how the rest of the constructor handles a null options.

Tests should pin down these cases: a JSON string "30" gives 30 seconds, true falls back to the configured limit, zero or negative values fall back, and a non-numeric string falls back.